ReverseNormals says it needs a Mesh Filter and a Mesh Collider, but Unity enforces only the Mesh Filter. Each caller has to remember to add the collider by hand, as the Background setup in Game does. The script should bring along everything it needs.

ReverseNormals has a RequireComponent attribute only for MeshFilter, even though its summary says it needs a Mesh Filter and a Mesh Collider. So when Game builds the Background object, it adds ReverseNormals, relies on Unity to create the MeshFilter, fills in its mesh, and then adds a MeshCollider by hand. Any other object that uses ReverseNormals has to know to do the same, or it ends up without a collider. I will add a second RequireComponent for MeshCollider to the script, so adding ReverseNormals also brings the collider.

Once that is in place, Game's explicit AddComponent<MeshCollider>() is redundant. I will drop it and note in the comment that both components arrive with ReverseNormals. I will also check other places that pair ReverseNormals with a manual MeshCollider. A test should confirm that the Background object ends up with exactly one MeshCollider and that the mesh set on its MeshFilter is still the one built here.